When the neonatal-death task pane test fails, its check that the pane has closed only reports "expected False, got True". That says nothing useful. The check should say which pane is still in the add-in's task pane collection, so a failing test is quick to diagnose.

The test checks rbTardio, clicks btOK on ObitoNeonatalCTP and then asserts that the pane has gone from AddIn.CustomTaskPanes. It does this with Assert.False around CustomTaskPanes.Contains. That works, but when it fails xUnit only sees a boolean, so the message carries neither the item nor the collection. Assert.DoesNotContain(item, collection) tests the same condition and reports the offending element on failure. The login test makes the same swap for CriarLoginCTP, so the suite stays consistent.

One thing needs a look: DoesNotContain has to bind to the IEnumerable<T> overload. It decides membership by enumerating with a default comparer, not by calling the collection's own Contains. For a collection of pane objects this probably comes to reference equality, the same answer Contains gives, but I should check the type CustomTaskPanes enumerates as. The rest of the test, which reads qtdeobitoTardio and expects "2", stays as it is.